The font program code in the PCL renderer has parameter names that say nothing about what they hold. In `FontProgram.Create`, `GetGlyphIndex`, `GetGlyphIndexFromEncoding` and `GetGlyph`, the parameters are called `activeValues`, `lastUri`, `activeGenerator`, `nameCollection` and `activePath`. The XML doc even tells readers the font name is "passed in activeGenerator". That makes the font-selection and glyph-lookup paths hard to read and easy to call with arguments in the wrong order. Please give these parameters names that match their meaning. Behaviour must stay exactly as it is today.

Today `Create` takes `(Stream activeValues, string lastUri, string activeGenerator, int nameCollection, bool activePath)`. Reading the body shows what each one really is. The stream is the embedded font data. `lastUri` is compared against "/CIDFontType0C", "/Type1C", "/CIDFontType0" and "/Type3", so it is the font subtype. `activeGenerator` goes to `StandardFontProgram.IsStandardFont` and to the `Load` of the standard and substitute programs, so it is the font name. `nameCollection` is passed to `TrueTypeFontProgram.Load`, so it is a face index. `activePath` must be false before a standard font is chosen, so it marks a CID font. I'll call them `stream`, `subtype`, `fontName`, `faceIndex` and `isCidFont`, and fix the summary so it says the font name arrives in `fontName`.

The glyph methods have the same problem with simpler cases. In `GetGlyphIndex` and `GetGlyphIndexFromEncoding`, the int is a character code: it gets 0xF000 added and is compared with 0x22EF, so `code` fits. In `GetGlyph`, the int is the key into `glyphCache` and the argument to `BuildGlyph`, so it is `glyphIndex`. The `RenderingFont` is stored in `currentFont`, so it is `font`. The string in the virtual `GetGlyphIndexByName` is touched in the same pass. Its subclass overrides should get a look so their names line up with the base.

I'm doing a straight rename and not restructuring anything. Nothing in the logic is wrong for this task. Mixing a rename with behavioural edits would make review much harder. The code also suggests other tidy-ups, such as the `== true` comparisons or locals like `invoker`, `serializer` and `eventArgs` whose names don't fit their types. Those are tempting, but each is a separate concern, so I leave them alone. The same meaningless names also appear in the code-range class next door: `AddRange`, `AddMapping`, `AddMappedValue` and `ReadCode`. That class gets the same treatment, with `first`, `last`, `kind`, `index`, `value`, `bytes`, `offset` and `length`.

Parameter renames in C# do not change call sites that pass arguments by position. They do break any caller that uses named arguments such as `lastUri:`, so I need to search the project for those and update them. The methods are internal, so only this assembly is affected. Overrides of the virtual methods may keep their own parameter names and still compile. I'd still align them, because a mismatch confuses anyone reading the override next to the base.

The edge cases are about keeping behaviour identical. `Create` saves `stream.Position` and restores it before every probe and every parse, and none of that ordering moves. When a stream is given but neither probe nor any subtype matches, the result stays null. A null stream still goes to Type3 for "/Type3", then to the standard font when the name is standard and `isCidFont` is false, and otherwise to a substitute. `GetGlyphIndexFromEncoding` still casts to char, so codes above 0xFFFF still look up a truncated key. `GetGlyph` still sets `currentFont` even on a cache hit, and still caches null results.

Tests should fix that behaviour in place:
- `Create` returns a TrueType program for TrueType data and Type1 for Type1 data.
- It returns CFF for "/Type1C" and "/CIDFontType0C" when the probes fail, and Type1 for "/CIDFontType0".
- A null stream gives Type3 for "/Type3", a standard program for a standard name when `isCidFont` is false, and a substitute when it is true.
- `GetGlyphIndex` falls back to code + 0xF000 and maps 0x22EF to 0x2026.
- A repeated `GetGlyph` call returns the cached glyph but updates the current font.